The S-record reader still uses Hungarian-style names, str_temp for the line read from the file and str_src for ParseLine's parameter, which clash with the plainer naming used elsewhere in the project. Rename them so the reader is easier to follow, with no change in behaviour.

The loading code opens the file with a StreamReader in ASCII, reads it one line at a time into str_temp, and hands each line to rs.ParseLine. ParseLine takes that same text as str_src and wraps it in a StringReader to check the 'S' record mark and then the count, address, data and checksum. Both names describe the same thing, one record line, but under two different prefixed names. Calling both of them "line" makes the hand-off from the read loop to the parser obvious. The doc comment on ParseLine already speaks of the record layout, so it can stay as it is.

ParseLine is protected, and C# callers pass arguments by position here, so renaming its parameter should not break anything. Still, I'll check that no caller uses a named argument for str_src. A nearby cleanup in other files, which renames error_name to message and args to idCode, follows the same spirit. No test needs to change. An existing S-record parse should give the same bytes before and after.